In the awakening page, two checks misbehave. The same-card test that decides whether a card can be fed to the main card compares the wrong identity, so matching is wrong. The "experience card count at maximum" warning also ignores XP the card already has. Both should reflect real card identity and total XP.

The filter that accepts a card for awakening compares `_card.i` with `main_card.i`. Both are `NetworkFrame.Card` values, and `i` at that level is probably the per-instance id rather than the card template id. Two copies of the same card then never match, or only the main card matches itself. The intended "same-name card" test needs the template identity, which lives on the nested `card` member. So I'll compare `_card.card.i` against `main_card.card.i`. The star-level check after it stays as it is.

The XP cap check compares only the tentative XP from selected cards, `m_xp_card_bar_tmp_xp`, against `EvolCardAllXp`. That lets the player keep adding cards past the real cap whenever the main card already has progress. I'll add `EvolCardCurXp` to the tentative amount before the `>=` comparison, so the confirm dialog appears once current plus pending reaches the total.

Tests should cover two things. A different instance of the same card should pass the filter. The dialog should appear when current plus pending XP reaches the cap while the pending XP alone stays below it.